The configuration classes spell out `Obmelor.Properties.Resources` in full wherever they read a localized string. In the SOLO input configuration this happens on nearly every line of the mode tables and in the input-count check. One getter also passes a generic type argument that the compiler can already infer. The result is noisy, hard-to-scan code that trips the IDE's redundancy hints. I want these references shortened to the simplest form that still compiles. Every description, exception message and returned value must stay exactly as it is, so this is a readability cleanup with no change in behaviour.

Right now the constructor builds `_callerIDByInputModes` and `_inputModes` from `SimpleConfigurationData` entries. Each entry's `Description`, except for the blank defaults, comes from `Obmelor.Properties.Resources`, written in full every time. The check that rejects an `inputsNumber` below 0 or above 4 builds its `ArgumentException` from `Obmelor.Properties.Resources.MaximumNumberOfSupportedInputsIs4`, also fully qualified. The `Input3Mode` getter calls `GetConfigurationDataPropertyFromList<SimpleConfigurationData>(_inputsMode[2], _inputModes, 0)`. That type argument adds nothing, because `_inputModes` already holds `SimpleConfigurationData` items. Nothing is broken here. It is just verbose, and the same pattern repeats in the SYLATO classes, the time-zone views and the updater's settings fields.

In this file I want bare `Resources.X`. The code sits in `Obmelor.SOLO`, so a bare `Resources` only binds if the file imports `Obmelor.Properties`. I need to check the using block and add that import if it is missing. The alternative the code hints at, and the one used in some SYLATO and SOLO view files, is `Properties.Resources`. That works without an import because `Properties` resolves through the enclosing `Obmelor` namespace. It is a fine choice, but this file has so many references that a single import plus the short name reads better. I also have to make sure no other type named `Resources` is visible from `Obmelor.SOLO` or any imported namespace. If one is, the bare name becomes ambiguous or binds to the wrong class.

Dropping the explicit type argument from the `Input3Mode` getter is only safe if `GetConfigurationDataPropertyFromList` infers `T` from its list parameter. If it does, inference gives `SimpleConfigurationData`, the same type as before. I should confirm the signature before I remove it. If `T` only appears in a constraint or in the return type, inference will fail and the compiler will reject the call, so I would see the problem at build time rather than at run time. The other input-mode getters probably use the same helper. It is worth checking whether they already omit the argument, so all of them end up consistent.

Beyond this file, the same simplification goes into the SYLATO configuration and views, the SOLO time-zone view, and the updater. The updater also loses a redundant cast and a needless temporary variable in `UpdatesExist`. The SYLATO intercom file drops a `using` for the namespace it already lives in. None of these should change behaviour.

Tests should pin down that nothing visible moved. Each caller-ID and input-mode entry still carries the same `Name`, `Value` and description string. The blank default stays at index 0. Calling with `inputsNumber` of -1 or 5 still throws `ArgumentException` with the same localized message, and 0 through 4 are still accepted. `Input3Mode` still falls back to the blank entry when nothing is set. A clean build is the main check: any binding mistake would show up there, not at run time.